The G_Uigis layout values (disp_x, disp_y, and the font spacing values space_char and space_par) no longer feed into the Unity UI calls, so the screens that place skill rows, icons and text from this table fail to build. Positions and spacing should apply as before.

Here the skill row's RectTransform gets its anchoredPosition3D from a two-argument Vector3 built straight from effectUi.disp_x and effectUi.disp_y, which leaves z at 0. Those fields are probably now a wider type than float, most likely double. Unity's Vector3 constructor takes floats, and C# has no implicit double-to-float conversion, so that line stops compiling. The same pattern appears at every place that builds a position from a G_Uigis row, and for characterSpacing and paragraphSpacing with space_char and space_par.

I'll add an explicit (float) cast at each use rather than narrowing the data fields back. The table can keep its precision, and dropping to float is harmless for UI coordinates. initial_value still goes into HorizontalLayoutGroup.spacing uncast, so I leave it alone. Other callers of disp_x and disp_y still need a look. The test that matters is a clean build, plus a check that each row's x and y still land on the anchored position.